Several view-model command properties have misspelled names, such as ModifiCommand and VyazVseCommand, and so does a local variable in the order-saving code. These typos make the code harder to read and search. Give them correctly spelled names without changing any behaviour.

This view model exposes its commands as public ICommand properties, and the edit command is named ModifiCommand. In the constructor it is wired to RelayCommand(Upravit). The name is simply a typo for "Modify". The same cleanup covers VyazVseCommand in two other view models, which should read VymazVseCommand to match its VymazVse handler. It also covers a local named obead in the order save path, which becomes objednavka. Renaming the property is the straightforward fix. I see no reason to keep the old name as an alias, because nothing needs the misspelling.

The catch is that XAML bindings refer to these properties by string name. If a view still binds to ModifiCommand, the binding fails silently at runtime and the button does nothing, with no compile error. So every view that binds ModifiCommand or VyazVseCommand still needs a look and must be updated in step. A check should confirm that the modify and delete-all buttons still run their handlers.